Under 「給与所得者の特定支出に関する明細書」, the menu lists its three pages by internal form codes (KOB071, KOB072, KOB073). A user cannot tell which page is which from a code. Each page should be labelled 「給与所得者の特定支出に関する明細書（一頁）」, 「（二頁）」 and 「（三頁）」. The view tests should check these titles and open the third page by its title.

Today IncomeBreakdownTakesInputEditsLinesAndKeepsThem expects the menu dump to show 「給与所得者の特定支出に関する明細書」 with sub-items KOB071,KOB072,KOB073. The scripted scenario also reaches the third page by calling MenuItem(form, "給与所得者の特定支出に関する明細書", "KOB073"). With the sub-items renamed, both would fail. I change the expected menu line to the three page titles, in the same order and still comma-separated after the colon. I also pass 「給与所得者の特定支出に関する明細書（三頁）」 to MenuItem. Everything after the click stays as it is: the wait for Table_KOB073 as the active MDI child, and typing into KOB072_T_2_7_1. So the test still proves that the third-page title opens the KOB073 table.

The three titles differ only in the page suffix. The helper that finds the menu item compares the whole caption with equality, so the suffix separates them and a prefix match is not a risk. The helper is also getting a check on i.Available. Probably an item with the same caption can exist but be hidden, and the click has to land on the visible one. The Denshi test's expected heading changes too, from 「提出書類」 to 「電子申告の基本情報」. The test should pin the full menu line, titles and order included, and should show that clicking the third-page title opens Table_KOB073.